In the check-in site settings, the per-language custom messages (welcome, visit not found, self check-in completed, registration completed) are stored and looked up under keys that do not line up with the names the rest of the system uses for these messages and their defaults. As a result, a translated message an administrator saves for a language may not be picked up, and the default shown next to each field may not match. Saving, loading and showing defaults for each language should all refer to the same message identity.

Today this editor works with four values of the CustomMessage enum: Welcome, VisitNotFound, Completion and Registration. For a selected culture it reads each message through CustomStrings.GetTranslatedString and writes it back through CustomStrings.SetTranslatedString. In both calls the enum member is turned into its string key with ToString(). The same members go to CheckInSiteObject.GetDefaultMessage to build the label texts, which format each label's Tag with the default message for the selected culture, or for no culture when the blank item is selected.

Because the key is just the enum member's name, the stored translation is only as consistent as that name. The short names Welcome, VisitNotFound, Completion and Registration probably differ from the names used wherever these messages are defined elsewhere, most likely their default-value resources and whatever reads the translations at check-in time. If the reader expects a different key, a translation saved here is written under a name nobody else asks for. I want one name per message that serves as the translation key, as the argument to GetDefaultMessage, and as the name used everywhere else.

I am renaming the enum members to WelcomeMessageDefaultValue, VisitNotFoundMessageDefaultValue, SelfCheckinCompletedMessageDefaultValue and RegistrationCompletedMessageDefaultValue, and using them at every place in this file. I could instead keep the short members and add a mapping from each one to a key string. But ToString() already serves as the key at every call site, and a mapping would leave two names per message that can drift apart again. Renaming keeps ToString() as the single source of the key. It also lets GetDefaultMessage resolve the default by the same name, which I still need to confirm in CheckInSiteObject.

The rename has to be complete, or the read path and the write path disagree. In this file that means the load branch that fills _welcomeMsg, _visitNotFoundMsg, _checkInCompletedMsg and _registrationCompletedMsg, the four handlers that call SetTranslatedString, and the four label updates. Outside this file, the enum declaration changes. Every other user of CustomMessage has to follow: CheckInSiteObject.GetDefaultMessage, anything that switches on the members, and the kiosk-side code that reads the translations. The compiler catches the old member names. It does not catch string literals that repeat the old names, so I should search for "Welcome", "Completion" and "Registration" used as keys.

Renaming a key affects data already saved. Translations stored under the old key strings would no longer be found, so that language would fall back to empty text in the editor. I need to check whether such data exists and whether a one-time migration or a fallback read is needed. Nothing else in this file changes. The branch for the unselected-culture case is untouched, and the labels still depend on InitializeComponent having set Tag, because string.Format throws on a null format.

A test should save a custom message for a culture through this editor and check two things. The same text must come back both when the editor reloads and when it is read through the key the check-in flow uses. This should be done for each of the four messages, since mixing up two of them is an easy mistake. A second check should confirm that each label shows the default from GetDefaultMessage for the selected culture, and the no-culture default when the blank item is selected.